The clash report test writes its HTML report and its linked model into a hard-coded "/tmp/cls" folder. That folder may not exist, and the path may not mean anything on the machine running the tests, so the test can fail for reasons unrelated to clash matching. The test's scratch files should live in a location that exists wherever the tests run.

Right now `Save` resolves "/tmp/cls/report.html" through `Path.GetFullPath` and writes the report there. The clash test also saves the link document as "/tmp/cls/Link.rvt" and then builds the link type from that same literal. Nothing creates the "cls" directory first, so unless it already happens to exist, `File.WriteAllText` and `SaveAs` probably throw before any clash logic runs. On a Windows host, a rooted Unix-style path also ends up on whatever drive is current, which is fragile. The fix is to build every path from `Path.GetTempPath()`, which always exists. I'm choosing that over creating "/tmp/cls" with `Directory.CreateDirectory`, because it keeps the tests free of any OS-specific layout. The new mass-link test in the other feature test class already builds its link path the same way, so this keeps both consistent.

The report file becomes "clashes.html" directly under the temp path. The link stays named "Link.rvt", and the file cell the report relies on probably only needs that file name, which does not change. Both the `SaveAs` call and the `ConvertUserVisiblePathToModelPath` call must use the same combined path, or the link will point at nothing. The test should still pin down that report rows resolve to the host wall and to the linked wall, now independent of the directory.